If a configuration is closed while a module method's parse is still waiting in the updater's queue, anything that then reads that method's nested constructions can wait forever. A closed configuration should never leave readers hanging. They should get an answer promptly, so the UI and tests don't freeze.

When a module is updated in the code editor, L9ConstructionsUpdater probably queues the reparse of the touched method under _updatesQueueSync. A reader of NestedConstructions then waits until that parse finishes. Closing the configuration (setting ConfigurationDocument.Current to null) appears to drop what is still queued. The dropped method's parse never runs, and whatever its reader waits on is probably never released. I still need to confirm exactly where the queue is discarded. The fix belongs there: a parse that is abandoned must release its waiters, just as a completed one does. The alternative is to make the reader poll ConfigurationDocument.Current. That races with the close and spreads the check around, so I prefer the first approach.

The test must make the parse reliably stay queued. It takes the queue lock by reflection and, while holding it, re-inserts the method with a non-immediate update, takes the added method, and closes the configuration. After releasing the lock, it reads NestedConstructions on a task and asserts that this finishes within 5000 ms rather than hanging the test run.